The spectator lap-time display keeps its Up/Down cursor in a field whose name is misspelled ("Acitve" instead of "Active"). The misspelling is repeated in every place the cursor is read or written: the position sync, the Up button handler and the Down button handler. It makes the code harder to search and to read, and it invites new misspellings when someone extends the cursor logic. The field should be spelled correctly throughout the class. The behaviour must not change. Similar naming cleanups are being made in neighbouring UI scripts at the same time.

The class keeps one integer cursor, currentAcitveSlot, which starts at -1 and tracks the followed car's position minus 2. The doc comment gives its range as -1 for position 1 up to 30 for position 32. The update path sets it to spectatorPos-2. UpButton decrements it and clamps at -1. DownButton increments it and clamps at 30. Both buttons then branch on the value. For values from 1 to 30 they copy three lap-board rows into the three slots. At 0, and in UpButton also at -1, they only move the highlight and follow the right driver. Every use goes through the misspelled name.

Nothing is broken at runtime. The name is the whole problem. "Acitve" is easy to overlook and hard to find: anyone searching for "ActiveSlot" misses it, and anyone adding a new branch is likely to type the correct spelling, which won't compile. The fix is to rename the field to currentActiveSlot and update every reference in the same pass. That covers the declaration, the assignment after getPositionOfDriver, the decrement and clamp in UpButton, the increment and clamp in DownButton, the range checks against 0, -1, 30 and 31, and every GetChild index expression built from the cursor.

I'm using a plain rename rather than something that looks more tidy, such as a property wrapper or pulling the three repeated GetChild/Copy blocks into a helper. The duplicated row-copy code in UpButton and DownButton does suggest a refactor, but that would change structure alongside naming and make behavioural drift harder to spot. This change should be purely lexical. The companion cleanups are done in the same spirit: temp becomes header in TimesPanelHeader, nstN becomes stintLabel, and fuelPerLapNoCero becomes fuelPerLapNonZero in StrategyInterface. Each is a local rename with its logic left alone.

The field is private, so references outside the class should not compile against it. A project-wide search for the old spelling is still worth doing. Unity serializes fields by name, but only public or [SerializeField] fields, and this one is a private int with neither attribute as far as the declaration goes. So I expect no scene or prefab data to carry the old name, though a quick check of the component's serialized data wouldn't hurt. Reflection or SendMessage-style string lookups of the field name seem unlikely, and the grep covers that too.

The edge cases all sit in arithmetic I must not disturb. The clamp values -1 and 30 stay. So do the > 0 && < 31 window, the == 0 and == -1 branches, and the offsets (cursor - 1), (cursor + 1) - 1 and (cursor + 2) - 1 passed to GetChild. These expressions are awkward to read, and the comments around them explain the mapping from cursor to board position. I'll keep both the expressions and the comments exactly as they are, and only swap the identifier. A mis-edit that dropped a sign or an offset would change which driver is followed, and nothing at compile time would catch it.

There is no separate test harness for this MonoBehaviour that I'm aware of. Verification is therefore a clean compile, plus a search confirming the old spelling is gone everywhere. A check that pins behaviour would drive the cursor from -1 up to 30 and back, with a full board. It should assert that each press follows the same driver and copies the same rows into the first, second and third slots as before. The important cases are the clamps at both ends and the transitions through 0 and -1, where only the highlight moves.